A few local variable names in the Mlyw relic class mislead the reader. The sound-playing code calls its AudioStreamPlayer `player`, which is easy to confuse with the game's Player type and the `player` parameter used elsewhere in the class. The mana display update uses vague names like `relic`, `relicTime` and `pileRelicTime` that do not say which relic each one holds. In the card-played handler, a flag named as if it checks card ownership actually checks for the Cspy keyword. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The class is a relic that also works as a hand-size modifier and a secondary resource holder, so "player" already carries meaning here. `ModifyMaxHandSize` takes a `Player? player`. The sound routine, though, creates an AudioStreamPlayer and also calls it `player`. It hooks its `Finished` event to `QueueFree`, adds it to `NCombatRoom.Instance` when one exists, and calls `Play`. Nothing breaks today, but anyone reading the file has to check whether `player` means the audio node or the game character. I'll call it `audioPlayer`. The rename must reach the captured variable inside the `Finished` lambda, the `AddChildSafely` call and the `Play` call. The nearby comment that says "the player frees itself" should say "audio player" to match.

In the mana refresh, the code reads `StoredCurrentMana` and then looks up four relics through `Owner.GetRelic<T>()`: `Mfsnfz`, `Mfsnfzfy`, `Mfsnfzsj` and `Mfsnfzsjfy`. For each one that is not null, it calls `UpdateDisplayFromPower(currentMana)`. The current locals are `relic`, `relicTime`, `pileRelic` and `pileRelicTime`. The "Time" and "pile" parts are guesses at meaning that the type names don't clearly support, and `relic` on its own says nothing. The type names themselves are unclear, but they are the most reliable label available. So the simplest honest choice is to name each local after its type in lower camel case. I'm not inventing descriptive English names because I can't be sure they'd be right.

The card-played handler already returns early when `cardPlay.Card.Owner != Owner`. After that, the boolean `isCardPlayedByOwner` is computed from `CanonicalKeywords` being non-null and containing `MyKeywords.Cspy`. The name repeats the ownership guard above it and hides what is actually tested. Anyone reading the 30% exhaust roll below could think the Cspy condition is missing. Renaming it to `isCspyCard` makes the name match the expression. The expression, the null check and the branch body stay as they are.

This is only a rename, so there are few edge cases. The main risk is a missed reference, especially the lambda capture in the audio code. If that were missed, it could refer to the wrong symbol or fail to compile. The new names must also not clash with any other local or parameter in the same scope. The `player` parameter of `ModifyMaxHandSize` lives in a separate method, so it stays untouched. Nothing outside these method bodies should need to change, since these are all locals.

There is no new behaviour to pin down with a test. A clean build plus any existing tests around the mana display, the Cspy exhaust chance and the sound playback should pass unchanged. If I check anything by hand, it is that the sound still plays and frees itself in combat, and that all four display relics still update when mana changes.